Two problems with unified-screen articles. First, the screen lint misreads faceplate containers whose interface has nested members. A member like "moduleInterface" that carries its own value and also nested properties such as "Speed" is skipped as an entry, so the faceplate can be reported as unbound and that member's tag is not checked against the tag list. Nested interfaces are common in library faceplates, so the lint should treat such a faceplate as bound and check its tags. Second, an exported screen that sits in a screen group should record that group, so it can be imported back into the same group without passing --group.

The interface walk in the core library uses a stack. When an entry has a "Properties" composition, the walk pushes the children with a dotted key prefix, such as "moduleInterface.Speed", and then never yields the parent, even if that list is empty. Only leaves come out. For a faceplate whose top-level member "moduleInterface" has its own Value and also nested properties, the lint therefore never sees "moduleInterface" as a member. That probably explains why the binding check (S6) can flag the faceplate as unbound, and why the tag check (S7) never looks at the parent's value.

The fix is to yield every entry and still push its children, so the parent and its dotted children both come out. I prefer this to a special case in the lint checks. The walk is the single place that decides what counts as an interface member, and a member that holds a value is a real binding whether or not it has children. I still need to look at the other callers of the walk to make sure none of them relied on getting leaves only. A parent with no Value might now show up as an unbound entry, so the S6 logic needs a look for that case.

In the lint test I am adding an HmiFaceplateContainer next to the existing button. Its Interface holds "moduleInterface" with Value "M01_Interface" and a nested "Speed" with Value "M01_Speed". The tag list contains only "Run". The test should pin S6 at zero findings and S7 at two, and keep the existing S5, S7 message and S9 assertions unchanged, with --max 1 still limiting the lists.

The export now writes a "group" key into the article when the screen's key in AllScreens contains a slash. The value is the path up to the last slash, which the import reads when --group is not given. The copy test compares two parsed articles after removing "screen". Since the second article can now carry "group", the test must remove that key from the second one too, or the DeepEquals assertion fails for a reason the test is not about. The lint of the copy should still report the screen as "Copy".